The revenge part of battle reports has no end-to-end coverage. Nothing checks that a revenge row shows the opponent and a running countdown, that tapping it fetches that opponent, that the details page shows the right name and unit count, or that starting the battle from it fills the defender side. While wiring this up, unit images built into a page that is still hidden do not wake up until the page is shown, so they are not ready when the details are filled in. Unit instances should be ready even under a hidden page, and the whole flow should be pinned by a test.

Today `AddInstance` calls `Object.Instantiate(prefab, parent.transform, false)`. When the parent is inactive, as a page container is before the window shows it, the new object sits in an inactive hierarchy, so Unity does not run its `Awake` yet. `GetComponent<T>` still returns the component, but whatever that component sets up in `Awake` is probably still missing when the caller fills it in. The revenge details page builds its unit images from `unitPrefab` while it is hidden, so this is the likely reason the units are not ready.

I will instantiate the prefab with no parent first, so it wakes in the scene root, and then move it in with `SetParent(parent.transform, false)`. Passing false keeps the local layout the same as the old parented instantiate. The optional `active` flag is still applied afterwards. I could instead activate the page before filling it, but that pushes show-order concerns onto every page. Fixing it once in the extension covers every caller. The doc comment should say why the instance is made outside the container.

The test scene has to register a `RevengeDetailsPage` under `content` with the tag "revengeDetails". It needs a `unitPrefab`, so I will add a small helper that puts an `Image` carrying the `UnitImage` component into `_scene.prefabs`. The fixture's `getPossibleRevenges` result is overridden so the first battle's `dtRevengeEnd` is 30 seconds ahead. That keeps the countdown inside the first minute and non-zero.

The test opens "battleReports.revenges" and waits for the scroller to be active. It then checks that the no-data hint is hidden, that the first row reads "Rival", and that its time starts with "00m ". It also waits until the time text changes, which proves the countdown ticks. Clicking the row must send `getRevengeOpponent` with `battleID` "78", which probably comes from the canned fixture. The details page must then show "Rival" and a unit count of "4". Invoking `btnStartBattle` must bring up `battleStart` in the hierarchy, and defender position 2 must hold a unit model with amount 4. That last check only passes if the unit data went through the details page intact.